When the boat's Start fills in missing components, a reference that is unassigned or points at a destroyed component is not always detected. The boat then skips the child lookup and keeps a dead reference. Missing references should reliably fall back to the child component so the boat works.

In Start, each of Rigidbody, Buoyancy, Propulsion, Rudder and ImpactSpray uses the null-coalescing operator. It keeps the existing reference or calls GetComponentInChildren. The problem is that ?? checks for a true CLR null and bypasses Unity's overloaded equality. A serialized field that looks unassigned, or a component that has been destroyed, compares equal to null through Unity's == operator, but the C# reference behind it is not null. So ?? keeps that "fake null" object, the lookup never runs, and later access probably throws MissingReferenceException or quietly does nothing.

I'll replace each with an explicit != null ternary, which goes through UnityEngine.Object's operator and treats destroyed or unassigned objects as null. The ?. and ??= forms share the same flaw, so they are not options here. These five are Unity component types, so the change is safe for all of them. Other ?? or ?. uses on Unity objects elsewhere in the project probably deserve a look too. A play-mode test should destroy an assigned component, or leave it unassigned, before Start runs, and then check that the field ends up holding the child component.